The calibration/state-switching code in this slave dialog spells out EtherCAT device states as bare numbers (2 and 8), which leaves the intended state unclear, and it bumps its retry counters with clumsy cast-and-add expressions. Please make the state request read as named EtherCAT states and tidy the retry counting, with no change in behaviour towards the slave.

Right now the state routine picks the target with base.Visible ? (byte) 2 : (byte) 8, hands that to aec_SetDeviceState, and then polls until cDeviceState matches it or cCmdRes reaches 5. Anyone reading it has to know that 2 is PREOP and 8 is OPERATIONAL. The drabetix wrapper already has named state values such as EC_STATE_PREOP and EC_STATE_OPERATIONAL, and other CoE code is moving to them, so I will use those names here too. I still need to confirm they are byte-typed so the conditional assigns to state without a cast, and that they hold 2 and 8, so the request sent to the slave does not change.

The three cCmdRes = (byte) (cCmdRes + 1) lines, in the SDO write retry and in both state loops, become cCmdRes++. For a byte that does the same thing, including the wrap, and the counter never gets near it because the loops stop well before. Loop conditions, sleeps and retry limits stay as they are. A test should check that a visible dialog requests PREOP and a hidden one requests OPERATIONAL, and that a slave that keeps failing still gets the same number of retries before the routine gives up.